The print-condition code in the Hojin32 forms is full of redundant casts. FieldNameClass parameters get cast to FieldNameClass before ToString(), and DataManager values get cast to DataManager. Numeric comparisons against zero carry (Decimal) casts as well. This clutter hides the actual zero-print rules. Remove it while keeping every print decision exactly as it is now.

In this form's Zero method, fieldname_ is already declared as FieldNameClass. The switch still casts it to FieldNameClass before calling ToString(), so that cast does nothing. The three H16090_T_2_1 cases compare dm_[...].C against zero after a (Decimal) cast. The related forms use .C == 0 directly and call .C.ToString(), so .C is probably already Decimal and the cast is a no-op. That is worth confirming on DataManager's item type before I drop it, because a cast from object or double would change how the comparison behaves. I leave the DataRows[line][recno_]["C11"]-style casts in place. Those lookups may well return object, and there the cast is doing real work.

The same redundant casts on FieldNameClass and DataManager appear in several sibling forms, so I clean them all in one pass. Nothing should behave differently afterwards. A quick check is that H16090_T_2_1_5, _10 and _20 still print at zero exactly when their source items are non-zero, and stay hidden when the source is zero.